The CANopen device settings code is hard to read and easy to misuse because its local names do not say what they hold. The common parameters are held in a variable named as if it were a slave record. The heartbeat/guard values are cryptic abbreviations. The block offsets used when loading a device file are named like counts. Stray arithmetic and empty statements hide the real layout. Please give these locals and related names in the nearby forms meaningful names. Saving, loading and displaying devices must behave exactly as they do now.

The device settings code works, but reading it means decoding names. The settings handler fills a STRUC_CANopenCommonParas through GetSysSetting and calls it Temp_SLAVE. The variable then goes to CPSetting, WriteSetting and SetSysSetting along with Old_device_Cnt. Nothing in it is a slave record, so the name points the reader at the wrong structure. I want it named for what it is, Temp_CommonParas. The control flow stays the same: values are applied only on DialogResult.OK, and the old count still goes to SetSysSetting so that devices that already have settings keep them.

In the save handler, the header is written as node, heartbeat/guard, guard time and the four PDO/SDO counts. Two of those locals are hget and Gt. Renaming them Heart_Guard and GuardTime makes the header order readable next to the loader. The output string stays the same, because only the identifiers change.

The loader has the real confusion. TxCnt, RxCnt, TxSDOCnt and RxSDOCnt are not counts. Each is the index of the first field of a block in the split line: 7 header fields, then 11 per TxPDO, 11 per RxPDO and 4 per TxSDO. Each offset after the first also carries a "- 1 + 1" that cancels out, and the existing comment has to point that out. I'll rename them TxPDOStart, RxPDOStart, TxSDOStart and RxSDOStart, and write each start as the block size times the previous block's count, plus the previous start. That is the same arithmetic without the no-op, and the worked example (29 and 40 for two TxPDOs and one RxPDO) still holds. I considered folding the offsets into a running cursor, but that would change how every index expression reads and make a pure rename harder to check. I'm keeping the explicit start-plus-stride form. The doubled semicolons after the Datatype assignments are empty statements, and I'm dropping them. The hex parsing of COBID, Index and SubIndex, the decimal parsing of the rest, and the byte-wrapping sums into Used_ILen and Used_OLen all stay as they are.

In the method that fills listView1 for a selected device, the index is parsed from an intermediate named staood and held in getdev. I'll parse devname.Substring(7) directly into devsel, which matches the name the save path uses for the selected device. The definition of staood is probably elsewhere in that method and then goes unused, so I need to remove it. I also need to check that no other local named devsel already exists in that method's scope, because C# would reject a duplicate local. The existing behaviour stays: Convert.ToInt16 throws on a non-numeric suffix, Substring throws on a name shorter than 7 characters, and the list is filled only when the index is below device_Cnt.

The same cleanup touches neighbouring forms. DxState_ERROR becomes DxState, because the field holds 1 for OK and 2 for ERROR, not an error flag. Form1_Closing becomes MainForm_Closing, and its event subscription must be updated with it. boo_err becomes boo_ComClosed, since it holds the result of uart_Close. The baud read in the project loader now uses GetCANopenBaud. I need to confirm that this method exists with the same behaviour and argument that SetCANopenBaud had there, and grep for any remaining references to every old name.

The behaviour to pin down is an unchanged round trip. Saving a device with several TxPDOs, RxPDOs, TxSDOs and RxSDOs, then loading it back, should reproduce every COBID, Cyc_Rtr, DLen, Datatype, Index and SubIndex, plus the same Used_ILen and Used_OLen. A test with zero PDOs in one block checks the start offsets at the edges. Selecting a device by name should list the same rows as before, and cancelling the common settings dialog should leave the settings untouched.